The main menu's friend-list chat has no test coverage. Its prefab is only partly filled in for tests: the chat log gets a label, but the text list, its collider, the input's label and the input's links to the list and the window are left unset. So the chat cannot be used in a test. We want a test showing that opening the chat from the main menu joins the room, that the server's lines appear in the chat log, and that a typed line is sent, comes back under the player's nickname, and clears the input. Separately, the existing server-save test checks the gold only once and can flake.

At the moment the scene setup only gives the chat window's ChatLog a UILabel. It does this in both places where a friend list's chatWindowPrefab is filled: the main menu and the campaign map. The window's textList has no textLabel, and probably no collider size for ChatWindow.Resize to base its line count on. The chatInput has no label, no collider to be clicked, and no textList or chatWindow. Anything typed or received has nowhere to go. I'll put all of this wiring in one helper, ChatWindowParts, and call it from both places so they don't drift apart. The collider size (600 by 150) sets how many lines fit. It has to be large enough that the joined line and the echoed line can both show.

The new test follows the existing pattern. It saves Application.srcValue and sets a fresh uid so the chatter is unique. It loads MainMenu, waits for Singleplayer and clicks ShowChatButton. Then it finds the ChatWindow and waits for "PlayerJoined" in the log label, which proves the room's lines flow in. To type, I click chatInput and then send OnInput with "Hello, all\n", since NGUI passes typed text through OnInput and the newline submits it. Then I wait for Multiplayer.nickname + ": Hello, all" in the log and assert that the input label is now empty. The finally block restores srcValue and clears Session.Save and sessionPlayer, as the other test does.

While I'm here, the earlier server-save test asserts the gold right after the menu returns. The load may finish a little after that, so I'll change it to RunUntil the gold matches serverGold, with a message saying the server's save is not loaded.